The Config component's region editor no longer resolves its names cleanly. The list control, the region component registry and the popup menu are referred to by short names that are probably ambiguous with framework types like Windows Forms' Menu and ContextMenu. It should build and bind unambiguously to the MelmeZo types, so editing regions keeps working.

The region page declares lstRegions as a bare Menu. It fills mCBList from Components.RegionComponents.Keys after the "Cancel" and "Empty" entries. On selection it calls ContextMenu.Show with that list. All three are meant to be MelmeZo types. But with System.Windows.Forms in scope, Menu and ContextMenu also name WinForms classes, and Components may now clash with another name. The compiler then either rejects the code or picks the wrong type. Which usings or types cause it still needs a look.

I could add using aliases at the top of the file. Writing MelmeZo.Controls.Menu, MelmeZo.Components and MelmeZo.Forms.ContextMenu in full is more explicit and doesn't depend on what else gets imported. The same fix is needed in the WLAN, log viewer, tools and Bluetooth pages, and Environment needs the same treatment in the installer code. The lstRegions declaration must still match whatever type it is created with elsewhere. To test, build the project, then open the region list and check that the popup offers Cancel, Empty and every registered region component.